Rendering a frame leaks GDI objects. Each call leaves a background brush and, for the ExactFit and Fill image positions, a clipping region behind for the finalizer to clean up. Batch jobs that render many frames can build up handles and memory. Frame rendering should release everything it creates and still draw exactly the same output.

The frame renderer builds the path `pat` and fills it with `new SolidBrush(F.BackgroundColor)`, but that brush is never disposed. In the ExactFit and Fill branches it assigns `Canvas.Clip = new Region(pat)` before drawing the image, then restores the saved `Clip`. The Graphics clip setter works from the region it is given, so the temporary Region is never disposed either. Each render therefore strands one brush and, in those two modes, one region. I'll wrap the brush in a using block. For the clip, I could wrap the Region in a using too. Calling `Canvas.SetClip(pat)` is simpler: it sets the clip straight from the path, replacing the current clip just as the assignment did, and creates no object of our own. The restore through `Canvas.Clip = Clip` stays as it is. Whether the saved `Clip` region itself is released afterwards still needs a look.

The same pattern shows up in the PhotoArt effects, which create brushes and intermediate bitmaps without disposing them, so those get fixed alongside. A test should render many frames in each image position and check that the process's GDI object count stays flat. It should also compare the output pixels for ExactFit and Fill with the current rendering, to confirm the clipping and background fill are unchanged.